The DLP Enforce bad-incidents check caches its "DlpEnforce.IsBadIncidents" result under the Endpoint product short name, not DLP Enforce. Later steps that look up Enforce variables for that product won't find it. The cached value should be stored under DLP Enforce.

Right now the collect step searches the incidents folder, recursively, for any "*.bad" file. It sets badIncidents to "BadIncidents" or "Incidents" and enqueues an SdVarCache named "DlpEnforce.IsBadIncidents". That cache is tagged with ProductName.ProductShortName.Endpoint. The variable name and the surrounding namespace both say DlpEnforce, so the product tag is the odd one out. A consumer that filters cached variables by product probably never sees this value. The fix is to pass ProductShortName.DlpEnforce instead and to update the comment to match. Name, value and ObjectName stay the same. The sibling Enforce code now caches CollectOracleFiles under DlpEnforce too, so both Enforce variables share one product key.

I still need to check whether anything reads IsBadIncidents under Endpoint and update those readers as well. A test should cover two cases. A folder containing a nested .bad file yields "BadIncidents" cached under DlpEnforce. A folder with none yields "Incidents".